When a project is loaded, its instruments do not show up in the instrument list, or the list keeps entries from the previous session. Loading should leave the list showing exactly the loaded project's instruments, without duplicating ones already listed, so users can select and edit them.

Right now the view model creates `Instruments` and fills it only with instruments the list adds itself. When a project loads, `source.Instruments` is iterated and editors are rebuilt, but the `Instruments.Instruments` collection is never cleared or refilled. So the list can be stale, or miss instruments that came from the file. `NewInstrumentEvent` is already the hook that fires for each new instrument id, so I hook it up right after instantiating `Instruments`. It creates an `InstrumentSelectorViewModel` with that id, but only when no existing entry has the same `Id`. That guard matters because instruments the list adds itself probably raise the same event, and without it they would show up twice.

In the load path I clear the collection next to where the editor dictionaries are reset. The foreach over the loaded instruments then refills it through the event. A test should load a project with several instruments over a session that already has some, and check that the list holds exactly the loaded ids, each once. Separately, in the track view model, `Save()` should stop reassigning `Track` as a side effect and just return the built track.